The home guide cards, HomeGuideCardQXSB1 among them, still reference the old library namespace CASIO_Lib, the Casio-prefixed UI controls and view constants, the GshockAppPage owner type, the CasioMenu_GuideTop watch modes, and the Casio-named WatchView menu-mode methods. The shared library and app page have been renamed to the Dordario and Garrezo names, so these cards no longer line up with them. Every card should use the new names consistently, so the project builds again and layout, animation and watch-mode behaviour stay exactly as they are.

HomeGuideCardQXSB1 is a CardItem. It shows the watch nickname in a label, a guide-usage button, a balloon view, a pointer image and an animated pop line. It picks a WatchView mode from whether the provided watch is a ConnectingWatch. Its state comes from the library imported through `using CASIO_Lib`, which supplies IWatch and ConnectingWatch. The controls it uses are CasioLabel, CasioBalloonView, CasioImage and CasioAnimatableImage, and layout reads CasioViewConstants.STATUS_BAR_HEIGHT. It is owned by a GshockAppPage, and it drives the watch through ChangeCasioMenuMode and FadeCasioMenuMode with the CasioMenu_GuideTop_Postconnect and _Preconnect modes.

The need is a naming migration. The namespace becomes DORDARIO_Lib, the controls and constants take the Dordario prefix, and the page type is now GarrezoAppPage. The sibling cards QXST8, QXSL9 and QXGY8 are getting the same treatment, so this card has to follow or it will simply fail to compile against the renamed types. Nothing about behaviour is meant to change. The work is purely a matter of identifiers.

I am doing a straight one-for-one rename rather than adding type aliases or keeping the old `using` with an alias to the new namespace. Aliases would leave the card reading one vocabulary while the rest of the app reads another. The other cards are being renamed in place, so consistency wins. I keep the file's shape as it is: the expression-bodied Watch property and CurrentWatchMode, and the tab-indented style. That way the change stays only the renamed identifiers and is easy to review.

The edge cases are in what must not move. CurrentWatchMode must still map only a ConnectingWatch to the post-connect mode, and any other watch or a null watch to pre-connect. The two places that call ChangeDordarioMenuMode should stay where the old calls sat: the page-transition branch and the completion path that resets the pop line's ClippingRect. The fade animation between T_01 and T_02 should call FadeDordarioMenuMode with the same linear 0-to-1 range. Layout numbers stay untouched: the status bar height plus 72 for the nickname, the 8% adjustment on 9:16 screens against a fixed 10 otherwise, and the CasioAnimatableImage(60, 75) arguments that carry over to the Dordario version. Image source strings and automation IDs such as "ATLabel_Nickname" and "ATLabel_PopText1" are not part of the rename. They stay as they are, so UI automation keeps finding the elements.

Other places still need a look. Every remaining reference to GshockAppPage, the CasioMenu_* enum members, and the ChangeCasioMenuMode and FadeCasioMenuMode methods on WatchView has to be renamed consistently, or this card will not resolve them. Any `using static` imports of the old constant classes, which the QXSL9 card has, need the same update. A project-wide search for "Casio" and "Gshock" identifiers, leaving asset names and strings alone, is the way to catch stragglers.

For testing, compiling the project is the main guard. Beyond that, a test should fix the CurrentWatchMode mapping for a ConnectingWatch, a non-connecting watch and a null provider. It should also confirm that showing the page calls ChangeDordarioMenuMode with that mode, and that the automation IDs on the nickname label and balloon are unchanged.